When a guest submits feedback with a star rating, the rating is lost. The save endpoint keeps name, email, remarks and the other fields, but not the rating, so the feedback list cannot show how many stars each guest gave. The rating should be stored and returned with the feedback.

The save controller builds the stored feedback from the posted fields (PhoneNumber, Remarks, Address and others) and sets DateofFeedback, IsActive and IsDeleted itself. StartRating is not among the copied fields, so whatever the client sends is probably dropped before the record is persisted. The fix is to copy feedback.StartRating in the same mapping, next to the other posted fields. I keep the odd "StartRating" spelling because it is the name the incoming payload and the returned JSON use, and renaming it would break clients. I still need to check that the entity and the list projection behind GetFeedbacks carry the field.

The existing test FeedbackIsSavedAndItsFlagsShowInTheList already posts feedback and finds it again by a unique name. I extend it to post StartRating = 4. Then I assert that the matching entry from Feedback/GetFeedbacks returns 4 as an int. That proves the value survives the round trip and the save still returns "1".